The tests for the between-levels screens (loot review, organ picks, lobby, shop, workshop, training room) do not start their runs the way a player does. They call the run-creation code directly on a difficulty whose first level is assumed to last 1 s, and the shipped data no longer matches that. The training tests also never look at the training dummy. They poke settings fields and fire the end-of-battle event by hand. These tests should begin from the start menu with the real data. The training room should be checked as it is played: where the dummy stands, its HP, the settings screen opened by key, a rebuild only on a real change, a respawn after death, and Escape returning to the lobby.

Right now NewRun boots the game, marks the tutorials as seen, and calls UISelectDifficulty.CreateNewGame with Difficulty.Two. It then waits up to 600 frames for OnWaitForNextLevel. That skips the start menu, character select and the difficulty screen entirely. It also hard-codes a difficulty by enum value at a moment when the Difficulty numbering is moving: Daily becomes 6 and YeGuangBai becomes 7. The battle tests are moving to a shared path that starts from the menu. In that path difficulty 1 is level 1, which lasts 10 s with a wave of actor 2 every 2 s. A short wait meant for a 1 s level no longer fits.

I want this file on the same footing as the battle tests. NewRun becomes Boot, Enter, then wait for the next level. That shared code deletes any leftover save, marks the tutorials, clicks through start, character select and EnterGameBtn, and allows 1200 frames for the level to end. The private BottomBtn and ClickLobbyBtn helpers do exactly what the shared class now offers, so I drop them here and call the shared versions. The behaviour is the same: the pointer enters the lobby button to select its mode, then the click. I could keep local copies, but two copies of the lobby-click sequence would drift apart. The loot, pick, lobby and shop tests keep their assertions; only the calls they go through change.

The training tests are where the real gap is. The old entry test clicked TrainLevelBtn and checked the difficulty tid 10000 and IsTrainMode. Then it called NotifyBattleEndWithOutLevel to leave. That never proves a dummy exists, and it never exercises the exit a player uses. I add a helper that clicks Train and steps until the combat HUD is up and a living actor of tid 20025 is on the map. The test can then pin that the dummy stands at (36, 18) from the training map's data. It also pins that the dummy is on Team.TrainDummy and has 9999999 HP, the VHight option that a fresh start has. To leave, the test presses Escape, steps once, releases it, and expects the lobby back with the same Player.

The settings test used to set TrainHPOption and TrainFrequencyOption straight on GameData. It then showed the UI by hand and checked the enums. Instead I open the settings with the O key inside the training room, so the key binding and the room context are covered too. Starting from VHight, HP right wraps to Low and shows "20", and HP left goes back. After Return there must be zero refreshes and the very same dummy instance. That pins down the "only on a real change" rule by identity, not just through the event count.

The second round moves HP right and Frequency right, which shows "5". Return must fire OnRefreshPuppeg exactly once and close the screen. Within 120 frames a new dummy with 20 HP must stand there, and it must not be the same object as before. Then DamageCalc.Excute with 1000 damage kills it, so no living dummy is left. It must stay absent for 240 steps and come back within the next 120, at the same spot. That brackets the 5 s respawn from both sides without relying on a precise step length.

Edge cases I care about are these. A leftover save file could turn the start menu into a continue flow, and Boot handles that by deleting it. The dummy lookup filters on ActorState.Alive, so a corpse is not mistaken for a respawn. The rebuild wait uses RunUntil instead of an immediate lookup, because the rebuild may take a few frames.